In WriteLog, the LogEntry that describes the message being written sits in a local named `a`. That single letter says nothing about what it holds, and the method reads it in many places, including inside the nested timestamp and WriteBefore helpers. Readers have to trace back to find out what `a` is. The variable should have a descriptive name, and logging behaviour must stay exactly as it is.

WriteLog builds a LogEntry from text, line and addline, then clamps a negative addline to zero. It uses that entry in several places. The local function timestamp prepends DateTime.Now formatted with TimestampFormat when Timestamp is set. WriteBefore switches on the line value and joins null strings with "\r\n" to add blank lines after or before the text. All of this goes through the variable `a`, and with local functions capturing it, the short name makes the method harder to follow. I'm renaming it to `entry` because it describes the object and is unlikely to clash with anything else in the method.

This is a pure rename. It has to cover every use of the local. That includes the captures inside timestamp and WriteBefore, and any later parts of the method (the SaveLog copy and the mode-filtered branches) that probably also touch `a` and still need checking. If one reference is missed, the build fails instead of the behaviour changing silently, so the compiler catches mistakes. Nothing outside the method should be affected, because the name is local. The existing comments about array sizes and the OverflowException clamp stay valid and unchanged. No new test is strictly needed. Any existing tests of Line.After and Line.Before output with addline 0, 1 and a negative value should keep passing unchanged.